When a SES sheet is imported again into an existing CPT with a different currency, nothing checks that the new currency actually reaches the CPT record or appears on that CPT's report page. We need test coverage showing that a re-import carrying, say, EUR updates the stored currency and that the reopened CPT report displays it. Otherwise a stale currency could go unnoticed on reports people rely on.

The current test in SesRelatedDataTests imports a SES sheet through CPT/SESReportToCPT.aspx, then opens SESReportToCPTEdit.aspx for the resulting CPT and only checks that the SES number is in the page text. Nothing touches currency, so if a second import with a changed Currency column were ignored, or saved but never shown, the test would still pass. I want the scenario pinned right after that report check, while the cpt, sesRow, director and cptReport values are still at hand.

I plan to repeat the upload with a copy of sesRow whose Currency is "EUR", using the same ddlCtDirector and ddlLastPayment fields and the btnAudit postback. Then I clear each SaveConfirm_OK1 prompt in a loop, since a re-import may raise more than one, and finish with SaveConfirm_OK. The test should check two things: CPTList.Currency for that CPT_No is "EUR", and the reopened report's lblCurrency text is exactly "EUR". I reopen the report from cptReport's own URL instead of looking up the ID again, so it is the same record. Copying sesRow into a new dictionary keeps the original row intact for the CCP steps later in the test.